The XML service needs to turn property-grid contexts from device-type XML files and whole property grid files into property-grid items, one per category. Today only the "HwConfigImport" context can be read this way, so these other property contexts cannot be shown.

Today XmlHwConfigHelper exposes only the hardware-configuration path. That path looks up the "HwConfigImport" context and passes it to the private DeserializePropertyGridItem, which reads Group and Category elements into PropertyGridItem instances and returns an empty list for a null element. The XmlService being filled in now also implements IPropertyGridItemSerializer and reads other property contexts, such as DeviceProperties and ArticleProperties. It probably also reads full property grid files. So it needs the same Group/Category reading on an element it has already found.

I don't want to copy the parsing into XmlService, because two copies would drift apart. I also don't want to make the private method public. The smallest step is an internal wrapper, DeserializePropertyGridItems, that takes any XElement and forwards to the existing method. That keeps the null behaviour: a missing file or context gives no items. The XmlService callers still need wiring. A test should pin down that a context yields one item per category, and that null yields an empty sequence.